When versions are merged into one item per name, the version lister keeps stale metadata: size, modified time, storage class and checksum come from an older version, not the newest. It also returns deleted items even when the caller asks to leave them out. Listings should show each name's newest state and honour that request.

When versions share a name, the merge step folds each into the existing item. It appends the version ids and copies IsDeleted, but leaves FileLastModifiedUtc, FileSize, StorageClass and Checksum as they were on the item first stored for that name. A caller therefore sees an up-to-date deleted flag next to an older size and checksum. The other fault is in the method that builds the dictionary and takes theIncludeDeletedItems. Even when that is false, entries whose merged state is IsDeleted still come back.

I'll copy the four metadata fields at the same point where IsDeleted is copied, so all of them come from the same version. For filtering, I'll remove deleted entries once, after the dictionary is complete. Filtering per version while merging would be wrong, because a name's deleted state is only known after all its versions are folded in. I need to iterate over a copy of ret.Values because I'm removing from ret, and guard against ret being null. The test should list a prefix where one key was rewritten with new contents and other keys were deleted. It should check that only live names remain and that FileSize matches the newest contents.